Two flaws in the tray app. When the service rejects the "start all backups" request for any reason other than a missing password, the tray still shows "Backups gestartet", so the user wrongly believes backups are running. An unknown status level also makes the icon update throw. Rejections should produce an error balloon, and unknown levels should not crash the tray.

The start handler now branches on the response. One case shows the "Passwort nötig" warning and opens the UI. Every other response falls into the final else and shows the success balloon. The catch only handles a service that cannot be reached at all. So any failing status from a running service is reported as success. I keep the password branch as it is. I then show "Backups gestartet" only when resp.IsSuccessStatusCode is true. Any remaining response gets an error balloon that includes the numeric status code, which gives the user something concrete to report.

In the icon update, hIcon is read with Icons[level]. A level that is not a key in the dictionary throws KeyNotFoundException inside the tray refresh. A plain TryGetValue that falls back to Icons["ok"] keeps the tray alive, and it assumes "ok" is always loaded. I should check where levels come from, probably the service's status, to confirm which values can reach this path. A test would need a fake service that returns a failing status, then check that the error balloon appears and not the success one.